In the WXCleaner form, the file-type checkboxes for zip and rar archives are still named checkBox1 and checkBox2. Every other box in the same group follows the chk-plus-extension pattern, such as chkJPG, chkMP4 and chkPPTX. That makes these two hard to find and easy to mix up when writing the logic that reads which types the user has selected. Please give them names that say which extension they stand for, consistent with the rest of the group. Nothing should change on screen or in how they behave.

The designer code creates the zip and rar checkboxes under the generic names checkBox1 and checkBox2 and adds them to gpChoose next to chkJPG, chkDOC, chkMP4, chkPPT, chkPPTX and the rest. checkBox1 sits at (13, 102) with the text "zip", and checkBox2 sits at (71, 102) with the text "rar". Both are 42 by 16 and AutoSize. The only way to tell which is which is to read their Text or Location, which defeats the point of the naming scheme the rest of the form uses.

These names are simply the designer defaults, left behind when the controls were dropped onto the group box and never renamed. No behaviour is wrong yet. The problem is readability, and the risk of someone swapping them when they wire the archive types into the cleaning filter. I'll rename them to chkZIP and chkRAR. The all-caps extension matches chkJPG, chkDOC, chkMP4, chkPPT and chkPPTX. chkGif is the one mixed-case exception in the group, and I'll leave it alone.

A rename has to stay consistent everywhere the name appears in this file. That means the construction in InitializeComponent, the Controls.Add calls on gpChoose, the property block and its comment header, the Name property strings, and the private field declarations at the bottom. The Name string matters too, so that the designer and any lookup by name see the new identifier. Location, Size, TabIndex, Text and UseVisualStyleBackColor all keep their values, so the layout and the displayed labels are untouched. The order of the Controls.Add calls also stays the same, so z-order doesn't shift.

Other files in the project could reference checkBox1 or checkBox2. The main form code-behind might, for example in a handler that builds the extension list from the checked boxes, and the form's .resx might hold entries keyed by control name. I still need to search the project for both old names. Since nothing else is being edited alongside this, I expect there are no such references, but the build will confirm it: any leftover use of a field name fails to compile.

There isn't much to test beyond a successful build and opening the form in the designer to check that it loads cleanly and the two boxes still read "zip" and "rar" in their old positions. If archive handling is added later, a test should show that checking chkZIP selects .zip files and checking chkRAR selects .rar files. That way the names and their meaning can't silently drift apart again.